The level-start test in the level tests passes even when the level logs errors while it loads and plays its intro. Errors written to the error stream should fail the test, so that silent problems during level startup are caught and not just ignored.

Right now LevelStart loads the level, runs it for a while, and only checks the camera audio clips, the volume and the game-started flags. Anything written to Console.Error along the way is ignored, so a component that breaks during startup goes unnoticed as long as those flags still end up right. I want to capture stderr for the whole test with a StringWriter, put the original writer back at the end, and then assert that the captured text is empty. Putting the writer back before the assertion keeps later tests from writing into my buffer.

Once errors count, the fixtures and game code probably need fixes so the level starts cleanly. The Level1 setup should disable the PlayerController it builds. GameMaster's level-index parsing should use TryParse, so a scene name like "Score Table" no longer makes it throw. A rules test should also cover reaching the score table.